In the tag picker, pressing Up or Down while the tag list has no items throws an index-out-of-range exception, because the key handler assumes there is always at least one item. An empty list happens whenever a search filters everything out. Arrow keys on an empty list should do nothing harmful.

The key handler on TagList reads TagList.Items[0] when Up is pressed, to check whether the selection is the first item. When Down is pressed, it reads Items[Items.Count - 1] to check for the last item. Both lookups run whenever their key is pressed, even when the list is empty. Then Items[0] is out of range and Count - 1 is -1, so either key throws. The existing comment even admits the assumption that the list is not empty.

My fix is to test Items.Count != 0 before each lookup, inside the same condition. Short-circuit evaluation means the index is never read on an empty list. I could return early from the handler when the list is empty. However, the earlier branch that adds the selected tag runs before these checks, so I'd rather leave its behaviour as is and guard only the indexing. The wrap-to-first line reads Items[0] inside the Down branch, so it is covered by the same check. A test should press Up and Down with an empty list and expect no exception. It should also confirm that Up on the first item still focuses TagSearchBox and that Down on the last item still wraps.